This file pulls in a number of namespaces it never uses, among them Hound.Network and its event-argument namespaces, Hound.State, Hound.Jobs, Hound.Threading and Abi_2.Assets. They clutter the header and tie the file to modules it doesn't depend on. Trim the using list to what the file actually needs.

The header of this file imports Hound.Network, Hound.Network.EventArgses.Client and Hound.Network.EventArgses.Server. It also imports Hound.State, Hound.Jobs, Hound.Threading and Abi_2.Assets. The file probably resolves nothing from any of them, since it appears to get networking through Microsoft.Xna.Framework.Net and its own types. Before dropping each one I need to confirm that no identifier in the body binds to a type in that namespace. A related file elsewhere had to qualify Visualizer as Abi_2.Stage.Visualizer, which suggests a name like that can end up ambiguous between namespaces. Trimming imports can change how such names resolve, or leave one unresolved.

I'll delete only the unused directives and leave the rest alone. That includes the duplicate Hound.Debug import and System.Threading, since those aren't part of this cleanup. Nothing about the file's behaviour should change. The real check is a clean build with no new unresolved-type or ambiguity errors, followed by a quick run of the scene to confirm it still loads.